When the command line for cal_mitama.exe is built, every full-width comma "，" is turned into an ASCII comma. That also happens inside the input and result file paths. A file whose path contains "，" then points to the wrong location. Only the option values should be normalized, and the paths should be passed unchanged.

The StringBuilder `sb` builds the command line in order. First come the quoted input path and the derived `fileResult` path. After that, option switches are appended conditionally, such as `-M` for the mitama set and `-ESPN`, with values quoted by `QuoteArgument`. At the end, `sb.Replace('，', ',')` runs across the whole buffer. The goal is to forgive users who type list values with a Chinese input method. But a folder or file name that really contains "，" gets rewritten too, and the tool is sent a path that doesn't exist.

The fix is to record `sb.Length` right after the result path is appended and before any option is added. Then I use the ranged overload `Replace(char, char, int, int)` from that index to the end. I prefer this to normalizing each text box value one by one, because it covers every current and future option in one place. If no option is appended, the count is zero and nothing changes. A test should use a path containing "，" together with a value containing "，". It should check that the path stays as typed and the value gets ASCII commas.